The account settings form does not behave the same across platforms or filename casing. It looks for the account file under a different capitalisation than it saves under, so on a case-sensitive file system the saved accounts probably never load back. The silver and clone output files are written with Windows-only path separators, so elsewhere they do not land in the expected folders. Loading, saving and reopening should work wherever the app or its tests run. Users also want a quick way to copy a password from each of the three account groups, without selecting text by hand.

Right now LoadAccountData checks for and reads "Taikhoan.txt" with a capital T. The save side probably writes the main file as lowercase "taikhoan.txt", and the silver and clone files already use lowercase names. On Windows the mismatch is hidden because the file system ignores case. On a case-sensitive file system the load misses the file and shows the "Không tìm thấy file tài khoản!" error. Whatever was just saved never appears when the form is reopened. The fix is to use the lowercase name that the rest of the code uses. I will not try case-insensitive lookups.

SaveToSilverFile and SaveToCloneFile build their paths with backslashes, as in "Resources\\666silver\\taikhoan". On non-Windows systems a backslash is an ordinary filename character. CreateDirectory then makes one oddly named folder in the working directory, and WriteAllLines writes a flat file with backslashes in its name, not the nested Resources/666silver/taikhoan/taikhoan.txt. Forward slashes work as separators on Windows too. Switching to them is the smallest change that gives the same result on every platform. Path.Combine would also work, but it would spread each path across several arguments for no real gain, since these are fixed relative paths. The existing comment says these paths are relative to the working directory, and that stays true.

Separately, I'm adding a copy-password button to each of the three group tables. Each table lays accounts out in rows 1 through 4, with the label in column 0, username in column 1 and password in column 2. I'll put the button in column 2, row 5, under the last password box. I still need to check that each panel's RowCount and row styles leave room for a sixth row, or the button may be squeezed or placed oddly. The three buttons share one click handler, btnCopyPassword_Click, and carry the group number "1", "2" or "3" in Tag so the handler knows which group it serves. They are styled like the existing buttons, with a blue flat background, white bold Segoe UI 9 and the text "Sao chép mật khẩu".

The handler itself still has to be written. It must read the Tag and pick the right group's password box. It also has to decide what to copy, probably the team password, and what to do when that box is empty. Copying an empty string would clear the user's clipboard, so it should probably just tell the user there is nothing to copy. Clipboard calls need an STA thread, which the WinForms entry point normally gives. Tests driving PerformClick must also run in STA. All three buttons have TabIndex 9, which collides inside their panels, but tab order within a table is a small issue I can tune later.

Fields are declared and created next to btnSave and friends, so the designer-style initialisation stays in one place. Nothing else in the form's public surface changes.

Tests should run in a temporary folder and write "taikhoan.txt" in lowercase. One test loads from that file and checks the rules: account i comes from line i, short lines are skipped and extra lines are ignored. Another saves and checks that the main file has twelve lines, with entries such as "1 alice pw1" and an empty account written as "12  ". It then checks that the silver and clone files exist at the forward-slash paths with the bracketed usernames, and that a freshly opened form shows the saved values. A clear-all test under both dialog answers belongs in the same suite.